The test that checks settings survive a restart and a level change repeats its own inline checks and only exercises the X-axis inversion toggle. It should verify the same full set of saved settings that the other settings tests check, including Y-axis inversion, so the expectations cannot drift apart.

Right now SettingsKept plays a level and sets MusicSlider to -20, SfxSlider to -30, MouseSensSlider to 6 and ToggleInvertX on. It then restarts into levels 0 and 2 and asserts those three slider values, the InvertX toggle and a QualityLevelNumber of 3, all written inline. That duplicates whatever the rest of the file considers "the saved settings." It also never touches the Y inversion toggle, so losing that setting across a restart would go unnoticed.

Instead of extending the inline asserts, I will drive the test with the same values the shared check expects: -10 music, -5 sfx, sensitivity 3 and ToggleInvertY on. After each restart I will call AssertSettingsInWidgets. That way one place defines what a kept setting looks like. The played inputs have to match exactly what that helper asserts, and it probably covers the quality level that was asserted before; I still need to confirm that. The test should still pin down that the widget values survive restarting into both level 0 and level 2.